On a device whose mail app cannot send attachments, tapping send on the İletişim (contact) page does nothing, and the user is not told why. The message has no attachment, so it should still go out. The tests should prove that it does.

The send handler on the contact page checks CanSendEmail, CanSendEmailBodyAsHtml and CanSendEmailAttachments before it builds the mail. The builder never adds an attachment, so the attachment check rules out devices for no reason. When any check fails, nothing happens at all. The same three-way check sits in another page's send handler too. I'll drop the attachment requirement in both places and keep the HTML-body requirement, since the body is still sent as HTML. I could add a fallback alert for unsupported devices, but that is a separate change. Here I only want the mail to send where it can.

The contact-page test currently runs with attachments reported as supported, so it would pass either way. I'll set CanSendEmailAttachments to false on the test messenger, tap gönderImage, and assert that the EMAIL line appears with the recipient, subject and body. The flag is restored in a finally block so later tests still see the default.